Hidden FInt settings do not survive a save and reload. The settings file stores their raw internal value, but loading reads the entry back as a decimal number, so a reloaded setting comes back with the wrong value. Saved FInt settings should reload exactly as they were written.

Today, when the settings are serialized, the FIntHidden case writes the setting's RawValue into the buffer. The comment says this is deliberate, but DeserializeFrom reads the entry as an ordinary decimal number. The raw value is the internal fixed-point representation, which is probably scaled, so reading it back as a decimal gives a much larger or otherwise wrong setting. The value then drifts on every save and load cycle. I am writing ReadableString instead, which is the decimal form the reader expects, and updating the comment to say that. I am not changing the reader to parse raw values: doing that would break any file whose FInt entries are already decimal, and a readable value in the file is easier to edit by hand.

I still need to check that ReadableString does not depend on the current culture, such as using a comma as the decimal separator. It also has to keep enough precision for the value to round-trip. The new console setting command writes FInt values through FInt.CreateFromDoubleNonSim and then saves to disk, so it will exercise this path. A test should set a fractional FInt, serialize it, deserialize it and assert the value comes back equal.